Beasts whose attack moves are throws cannot be played in battle. The animator treats every attack as a strike and fires a damage blow at the hit time, so no projectile is ever released. A throw move should launch its fireball at the move's throw time, scaled by the attack speed. The ball itself then decides whether it hits the player, is blocked or is evaded.

Right now the animator plays an attack the same way whatever the move is. It schedules ApplyDamage at firstHit, and if the move is not a single long move and has a second hit time, a second ApplyDamage at that time. lastHit follows the second of the two when there is one. For a move with throwTime set, that means the beast "hits" in melee at the blow time and nothing is ever thrown. The fight logic is gaining an OnThrowProjectile handler that launches a pooled EposFireball toward the zone target. My part is to send that message at the right moment, in place of the blows.

I treat throwTime >= 0 as marking a throw, with a negative value meaning a plain strike. The throw time is scaled with Len by attackSpeed like every other timing, and lastHit is set to it so the rest of the move's scheduling stays based on it. A throw has no ApplyDamage at all, including no second blow, so the second-hit branch also requires throwTime < 0. I could have made the throw an extra event alongside the blow, but then the player would be hit twice, once by the phantom blow and once by the ball.

The header comment needs a mention of OnThrowProjectile. The fireball test should pin down three things: the ball leaves and travels toward the player, and shield energy and HP come out differently for no key, S (block) and A (evade).